Under Mono on Linux, some of our dialog forms hang while they open. A background worker fills in their combo boxes, and Mono's X11 driver hangs when a worker thread draws. These forms need to open reliably on Mono, with the same initial values they show today.

Right now each of these constructors calls InitializeComponent, sets CheckForIllegalCrossThreadCalls to false, and then starts backgroundWorker1.RunWorkerAsync. The worker runs Init, which sets combo text on controls from a thread that does not own them. On Windows the disabled check lets this pass, and Shown sets the same values again on the UI thread, so the result does not depend on timing. Under Mono, though, the X11 driver hangs when a worker thread draws. That is the real cause.

I'll run Init from the form's Load event, so it stays deferred past construction but happens on the form's own thread. I won't call it straight from the constructor, because parameters set after the worker starts, such as OkContinueVisible, are assigned later there and may matter. Shown still reapplies the values, so ordering is harmless. The same worker pattern appears in sibling forms elsewhere in the project, and those need the same treatment. The backgroundWorker1 DoWork handler probably becomes dead, which still needs a look. Tests should open these dialogs under Mono and check that they show without hanging and that the combo values come out right.